The employee maintenance form calls the ERP web-service helper (LoadDBdata, InsertSingleTableRecord, UpdateOneKeyAllFieldTable) with the result DataSet and the error string passed by ref. These values only ever flow back from the helper, yet every caller has to create placeholders such as `ds = null` and `error = null` first. Newer forms want to declare them without a starting value.

The helper's result parameters should be treated as outputs everywhere. Then this form builds against it, the intent is clear at each call site, and the compiler guarantees that the helper sets them.

Today this form talks to the service in three ways. On a new-row save it calls InsertSingleTableRecord(ref tempDs, "Employee", "EmployeeID", ref strError) and copies the assigned EmployeeID back into the bound row. On an edit it calls UpdateOneKeyAllFieldTable the same way and then AcceptChanges. During combo setup and the code-lookup handlers it calls LoadDBdata(sql, table, ref ds, ref error). In every case the error string and the loaded DataSet are pure results: the caller never reads what it passed in. The ref modifier is therefore misleading, and it forces definite assignment before the call.

I am moving the helper's result parameters to out. Other forms I am adding already declare `DataSet ds; string error;` with no initializer, which only compiles against out. Keeping ref and adding out overloads next to it is not possible, because C# does not allow overloads that differ only by ref versus out. Changing the return shape to a result object would touch far more code than this needs. So each call site here switches to out for the DataSet and the error.

tempDs stays ref on the insert and update calls. It carries the rows going in, and the insert path relies on the service writing the assigned key back into it. That value is genuinely in-and-out.

A few paths need care. In the combo setup, LoadDBdata with out ds runs only when Utility.cboDataSet.TryGetValue has already failed, so overwriting ds loses nothing. dsDistrict is loaded unconditionally and is fine either way. On failure the code throws new Exception(error), so I have to confirm that the helper assigns a meaningful message on every failure path, and not just something that satisfies the compiler. I also need to confirm what it leaves in the DataSet on failure, probably null. The callers here only touch ds.Tables[...] after a true return, so null on failure is acceptable. The lookup handlers still initialize ds and error to null before the call. With out that is redundant but harmless, and I leave it alone to keep the edit narrow.

Every other caller of these three helper methods has to change in the same step or the project will not build. The exam-content form is one example: it uses LoadDBdata, InsertSingleTableRecord and UpdateOneKeyAllFieldTable with ref and must move to out. I still need to search the whole solution for remaining ref call sites. I also need to look at the helper's own implementation to make sure each out parameter is assigned on all paths, including inside any catch blocks. The compiler will enforce that, but the values it assigns still need a check.

For verification, the build succeeding is the main signal, since this is a signature change. Beyond that, I want to check these behaviours:
- Loading the form populates the District, EmployeeType and Fda lists.
- A failing query still surfaces the service's error text in the message box.
- Saving a new employee replaces the placeholder 0 with the key the service assigned.
- Editing a row still ends in AcceptChanges.
- Looking up an unknown Fda or District code still takes the "no rows" branch rather than hitting a null table.